Today the console host is usable only as a whole program: Main sets up the engine folders, registers scenes, loads AppEntry and then runs the read-command loop, all in one block. In-process tests cannot start a fresh engine under a temp home or feed it commands one at a time. Both of those need to be callable on their own, and the interactive behaviour has to stay the same. Error lines should also name the exception type, so failures are easier to tell apart. The leftover "dbg" debugging command should go.

Main does everything inline right now. It sets the invariant culture, resets Host, derives PersistentDataPath and TemporaryCachePath from HOME plus the androidPackageName identifier, creates the folders, calls Scenes.Register and Host.LoadFirstScene("AppEntry"), and then loops over Console.ReadLine. The loop splits each trimmed line into at most 4 tokens, skips blank lines, echoes "> " plus the line, breaks on "quit", and sends the rest to Run, catching exceptions as "error: " plus the message. None of this can be reached from a test without going through stdin and the process's own HOME.

I plan to pull out two public static pieces. Start(home) takes the folder instead of reading the environment, so a test can point it at a temp directory. Command(line) handles one line and returns false on quit. Main keeps the culture setup, calls Start with HOME or ".", and loops while Host.QuitRequested is unset, a line is read and Command returns true. I'm keeping the loop in Main rather than moving it into Command, because tests need to drive single commands and look at state between them. Blank lines still return true without echoing, so the session transcript stays the same. The culture setup stays in Main, so a test calling Start on its own does not get it; test code probably handles culture itself, but that needs a look.

The error line will include e.GetType().Name ahead of the message. That changes visible output for every failing command, so any expected transcripts that contain "error: ..." lines need updating, and that still needs checking. The "dbg" case in Run goes too. It reached into PlayerBase, CurvyMainGameController, GameController and the Views path only to print positions and state, and it was a leftover. After this, "dbg" falls through to the unknown-command error like any other typo.

Tests should check that Start under a temp home creates the .config/unity3d/id and .cache/unity3d/id folders and loads AppEntry. They should check that Command returns false for "quit" and true for blank and ordinary lines, and that a throwing command prints the type-prefixed error and still returns true. They should also check that "dbg" now reports an unknown command.